A private field in the node visual animation code is misspelled as `opiginalPiece`, and related typos appear elsewhere in the chart code. Correct the spelling so names read properly and searching for "original" finds the field, with no change in behavior.

The field `opiginalPiece`, of type `ISimpleNodeVisual`, sits beside `_animationCanvas` and `_animationCanvasParent`. It is assigned `nv` right after the holder canvas is set up with zero opacity, so it records the node visual being animated. The name is a typo for "originalPiece", which makes the code harder to read and grep. Renaming it to `originalPiece` is purely cosmetic. I keep it as a private field and leave out the underscore prefix its neighbours use, because the goal is a spelling fix and not a wider style cleanup.

Since the field is private, every use is inside this class. Besides the declaration and the assignment, there are probably other reads during the animation or teardown, so I search the whole file for `opiginalPiece` and rename each one, or it won't compile. The same sweep also fixes `generateCetagoricalRampFromBNV` and a misspelled region name in other files. No behavior changes, so the only check needed is that everything builds.